In the button handlers, Btn_MouseEnter, Btn_MouseLeave and Btn_Click each copy the sender's Name into a local variable that is used only once, as the switch subject. This adds noise to straightforward dispatch code. Remove the pointless temporaries without changing behaviour, in step with the same cleanup elsewhere in the project.

Each of the three handlers casts sender to Button, stores btn.Name in a local called name, and then switches on that local. The local does nothing else and is never reused. Switching on btn.Name directly reads the property at the same moment, so the case labels behave exactly as before. That includes matching by XAML Name ("InfoBtn" and the rest) and silently ignoring names that are not listed. I am only inlining the value. I am not changing the dispatch to compare sender against the named button fields, because that would change behaviour and go beyond the cleanup.

The Button cast stays as it is, so a non-Button sender still throws just as it does today. The neighbouring files get the same single-use-temporary inlining, for example in ConvertTo and the delete confirmation message. No new test is needed. A check that hovering InfoBtn still swaps InfoImage, and that leaving restores patrol_detailsImg, is enough to confirm nothing moved.